When an EMAW 2.15 support-hours report (Begleitungsstunden) is copied into the 2.18 structure, the support element comes out as always present. This happens even when the source never specified one. The field's default value gets mapped and marked as set, so the embedded copy claims an element the user never chose. The converted report then carries a value that is not really there. The copy should keep the source's presence: an element that is absent in the source should stay absent in the converted report.

In both mapping loops, the code converts each emaw215 item into an emaw218 AsAMeldungBegleitungsstundenTyp. A switch translates item.begleitungselement into the 2.18 enum, and afterwards begleitungselementSpecified is set to true unconditionally. The comment above the first switch states this intent: an unspecified element still holds a value, that value is mapped, and the result is marked specified. Because of this, whatever default the source field carries is serialized as a real element. The fix is to copy the specified flag from the source item instead of forcing it to true. The same change is needed for ereignis3 and ereignis4.

I keep the switch running even when the source element is unspecified. It still maps the placeholder value, and that value is harmless once the flag is false, because the serializer should then omit the element. The one edge I check is that the default enum value of an unspecified field is covered by a case in the switch. Otherwise the default branch throws ArgumentOutOfRangeException, and the current code depends on that already. I am not gating the switch on the flag. That would be a bigger change with no visible benefit. I also update the comment so it states that the flag is copied.

A test should convert one item whose begleitungselementSpecified is false and confirm that the result's flag is false and the element does not appear in the output. A second item with the flag true should come out specified, with the correctly mapped enum value. The test should cover both code paths.